The eje de formación integration test only checks that EjeFormacionCmd reports false for an unused axis. Nothing confirms it reports true once a componente educativo points at the axis. That path needs coverage so deletion guards stay trustworthy.

Right now the test builds a second axis with code plus "B" and saves it, but it throws away the saved instance. It then asserts that EjeFormacionCmd.Execute(eje.Id) returns false. So the command is only tested for the "not referenced" result. If the query behind it always returned false, the test would still pass.

I'll keep the saved axis as usado. Then I'll link an existing componente educativo to it. To do that I set coe_eje_formacion on the row in tsga_componente_educativo whose coe_codigo is 'COE003', using the raw-SQL helper W3_FichaPersona.Consultar with the id passed as a string and cast to integer in the query. After that I assert that EjeFormacionCmd.Execute(usado.Id) is true. A direct UPDATE is simpler than building a whole componente through its business object.

This assumes seed data has a COE003 row. That probably holds, but it is worth checking. The update also leaves that row changed, and the later cleanup deletes only eje, not usado. I should check whether that leftover reference affects other tests.